Several call sites in this module still go through helpers with opaque three-letter names: the app's startup, the document and view constructors, the view's message map, the way-point reset and emptiness checks, the holder accessor, the report completeness checks and the three leg-computation strategies. Reading code such as the report reset, the empty check or the leg fallback chain means looking up what each of these does. The helpers are getting descriptive names across the project, and this file needs to call them by those names so that it keeps building and reads plainly. Behaviour must not change.

Right now this file calls a set of helpers whose names say nothing. InvokeBaseApplication forwards to edl, which is actually the CAmverSeasApp startup: it makes the data folder, prepares Ports.db and opens the document, frame and view. The document and view construction paths call crl and dan once the allocation is non-null. GetViewMessageMap returns dam(), the lazily built view map with its WM_TIMER entry. The report reset and IsReportEmpty reach the way point held at offset 12 through coe and then call duj or duk on it. ComputeReportResult gates csz on cum, cun and cul. The leg routine tries cyy, then cyz, then cza.

The reason for the work is that those definitions are being renamed in the files that define them. They become AmverSeasAppInitInstance, AmverReporterDocConstruct, AmverReporterViewConstruct, ViewMessageMap, ResetWayPoint, IsWayPointEmpty, GetHeldWayPoint, and LegFromPositionsAndTimes for the first leg strategy. With the old names gone, every caller here has to switch or the partial Module1 class fails to compile. This is a rename only. Every argument, cast and offset stays exactly as it is, and so do the control flow, the 1u comparison in IsReportEmpty and the short-circuit order in ComputeReportResult.

I also considered leaving thin forwarding wrappers under the old names so the call sites could stay as they are. I don't want that, because it keeps the unreadable names in circulation and doubles the surface area. Renaming the callers directly fits what the other files do. GetHeldWayPoint is now overloaded for cl*, cm* and cn* holders, so I need to check that each cast still picks the intended overload. Here the holder at offset 12 is cast to cl*, so the cl* overload is chosen, which matches the old coe.

For the names I can't confirm from the definitions, I'm going by what the code does. cum, cun and cul read as the departure, destination and route completeness checks, so they become IsDepartureComplete, IsDestinationComplete and IsRouteComplete. csz becomes ComputeLegs. cyz and cza become LegFromPositionsAndSpeed and LegFromTimesAndSpeed, with the fallback order kept. The comment above ComputeReportResult mentions the old names, so it gets updated to match, otherwise it points at functions that no longer exist. I still need to check that each of these renamed definitions really exists with the same signature and that it means what I think. If any of them hasn't been renamed yet, the build will tell me.

There are edge cases worth keeping in mind even for a mechanical rename. The construction paths only call the constructor when ptr is non-null, and that guard stays. The three-way fallback in the leg routine must keep cyy's replacement first, because the strategies may not agree when more than one would succeed. IsReportEmpty still ignores counts A to C at offsets 20 to 28, as its comment says.

Any other file still calling the old names also needs updating. That probably includes the sailing plan code, which has already moved over, and whatever else references cum, csz, cyz or cza. A project-wide search for the old identifiers after the edit should come up empty. For tests, the point is that nothing changes. After a reset, IsReportEmpty returns 1. Setting a nonzero value at offset 36, 40 or 44 makes it return 0. ComputeReportResult returns 0 whenever any completeness check fails, and otherwise returns ComputeLegs' result. The leg routine returns the first nonzero strategy result in the fixed order.